The tileset graphics tab of the graphics editor needs a 128-colour palette so that characters can be drawn in their real colours. The terrain palette tab already has code that loads and previews such a palette, but that code only reads its address from that tab's box and only draws into that tab's preview. So the tileset tab cannot reuse it. It should be usable from both tabs.

Right now PalLoad always reads its address from GFXeditor.obj.FGPalAdrsBoxA.Text as hex, and a bad value shows InvalidArgumentException1. PalShow always draws the 16x8 grid of 128 colours into GFXeditor.obj.FGPalPreviewA. The tileset tab keeps its own FGPalEdit instance as its palette, but it has its own address and preview controls, and the hard-wired references block it from using them. I could copy the load and show logic into the tileset class, or subclass it. Adding optional parameters is smaller: an address string and a PictureBox, each falling back to the terrain-tab control when null. That way every existing caller on the terrain tab stays exactly as it is, and the try/catch still covers a bad address passed in from the other tab.

Elsewhere, Tileset.Start becomes public so the tileset tab can work out which characters a chunk covers. A test should load the palette through the tileset tab and check that the preview gets its image while the terrain tab keeps working with the default controls.